Steam Cloud saves and Steam stats reporting misbehave. A save that contains non-ASCII text, such as accented letters in a name, loads back with those letters replaced by '?'. A loaded file also carries extra zero bytes from the read buffer, so it is not the same as what was saved. Nothing reports that a cloud write has finished. Steam also never confirms that stats and achievements were stored, so there is no log of success or failure. Cloud files should round-trip exactly, every write should be reported, and stat and achievement stores should be confirmed.

SaveToSteamCloud encodes the data with ASCIIEncoding.ASCII, which turns every non-ASCII character into '?'. The read path decodes as UTF-8, so the two sides do not match. I'll encode the write with Encoding.UTF8 so both sides use the same encoding. That same method throws away the handle returned by FileWriteAsync. m_UserFileSaved is created as a CallResult in the setup code but is never bound, so OnSteamUserFileSaved never runs. Binding it with m_UserFileSaved.Set around the FileWriteAsync call fixes that without any other change to the callback.

On the load side, m_Message is already decoded from the right slice, using m_nOffset and m_cubRead. dataToStore, however, decodes the whole buffer, trailing zero bytes included. The stored content then differs from the message, and probably from the file as it was saved. I could trim the zeros, but m_Message already holds exactly the bytes that were read, so I'll reuse it rather than decode a second time. Content with non-ASCII letters has to survive this path whole. The first-character key lookup still runs on the same string it ran on before, just without the padding.

The stats problem has a different cause. UserStatsStored_t and UserAchievementStored_t are bound with CallResult<T>.Create. StoreStats returns only a bool and no call handle, so nothing can ever be Set on those CallResults, and Steam posts these two structs as broadcast callbacks. OnSteamUserStatsStored and OnSteamAchievementStored therefore never fire. I'll change both fields to Callback<T>. The handler methods keep their (param, bIOFailure) signature, so I'll wrap them in lambdas that pass false: a broadcast callback has no I/O-failure flag. That leaves the handler bodies alone and keeps them in line with the other CallResult handlers. I'll add a short comment explaining why these two are callbacks, so nobody turns them back into CallResults.

Tests, run with Steam marked as running, should check the following. Setting achievements by name and by UnlockId logs "StoreStats - success" and the unlock messages. Two cloud files written with non-ASCII letters are each reported as written and read back whole, with nothing extra on the end. A file that is not in the cloud reads nothing. Without Steam, achievement calls should do nothing and report nothing.